Watching a rewarded video pays 50 coins or respawns the player even when the video is skipped or cut short. Rewards should be granted only for a video watched to the end. Tests should start with that outcome by default, so each test begins from a known ad state.

Today the fail menu and respawn screens call Advertisement.Show() and then grant coins or respawn at once, whatever the result. I'll pass a resultCallback and act only on ShowResult.Finished. The scripts that subscribe to Chartboost.didCompleteRewardedVideo also need an OnDestroy that unsubscribes. Otherwise a reloaded scene leaves dead handlers on the static event. The test base Play clears those handlers by reflection, nulling the private static didCompleteRewardedVideo field. Once the scripts clean up after themselves, that hack and the ChartboostSDK using can go.

Tests now have to decide how a simulated ad ends. I'll have setup run "ad finished" before loading the scene, so rewards work by default and a test can override it to check the skipped or failed case. That host command probably still needs adding to Program.Register's commands, and the stubbed Advertisement must honor it. Tests should show that a finished video pays 50 coins or respawns the player, and that a skipped one changes nothing.